Every spell picks its effect id as a bare number, such as 10305 for the Kisame wave, and repeats it in both the sender and the RPC handler. That makes mismatches and clashes between spells easy to miss. Each id should be defined once, by name, in one shared place.

Right now the Kisame wave spell casts 10305 to SpellEffectType twice. It does so once when it calls RpcPlayEffect, packing range, seconds, yaw and angle into the Quaternion, and again in UserCode_RpcPlayEffect, where it compares the incoming type against the same literal. Nothing ties the two together except the comment. Other spells do the same with their own literals: 15005, 15006, 9303, 7903, 11803, 15201, 12601, 15402, 17308. A collision or a typo in one side would quietly route the effect to the wrong handler or to the base handler.

I'll refer to the id through a named constant on Fx, KisameWaveCode, in both the send and the check. That way sender and receiver can't drift apart, and all ids sit side by side where a duplicate is easy to spot. The constant has to keep the value 10305 so the wire format is unchanged, and the Quaternion slot order stays as it is. The sibling spells get the same treatment with their own Fx constants. A test should check that every Fx code is distinct and that each keeps its current value.